Every user-session error class, such as USGuestProfileUpgradeError and USAutoLoginError, repeats the same code, description and ToString plumbing. I want one shared definition of that behaviour so the error types stay consistent, new ones take less boilerplate, and callers see no change.

Today each error class in ZennoNix.UserSession declares its own ErrorCode enum. Each also has a Code property, an ErrorDescription property with private setters, a two-argument constructor that assigns them, and a ToString returning Code + "/" + ErrorDescription. USGuestProfileUpgradeError is the same, with one extra public InitialEvents property. The only real difference between the classes is the enum type. That points to an abstract generic base parameterised on the code type, not an interface, because an interface would still leave every class writing the same fields and ToString. Each subclass keeps its nested ErrorCode and its one-argument constructor, which uses code.ToString() as the description. The two-argument constructor just forwards to the base.

InitialEvents stays on USGuestProfileUpgradeError, since only that class has it. Code, ErrorDescription and ToString keep their public names and output, so callers should compile unchanged. Any reflection or serialization that expects those members declared on the concrete type probably still needs a look. The sibling error classes move to the same base together. A test should check that Code, ErrorDescription and ToString give the same values as before for both constructors.